In BlockManager, the handler that checks whether a card's newly affected block type needs unlocking stores the "origin" mine distribution config in a local named `result`. That name says nothing about its contents. Rename it so the code reads clearly, with no change in behaviour.

Right now the method takes the block type from `card.BlockTypeDistributionAffected()`. If it isn't `BlockType.none`, it fetches the "origin" `MineBlockDistributionConfig` from `Databases.BlockDistributionDB` into a local called `result`. If that config contains the type, it folds every entry's `MustBeUnlocked` into a flag with `ForEach`. The word `result` hides what the object is: the origin distribution keyed by block type. A reader has to look back at the call to learn that. I'll rename it `originDistribution`, since that names both the source ("origin") and the kind of data. This fits the same cleanup in MissionManager, Explosion and BlocksAtlasManager, where short or vague locals get descriptive names.

Only the declaration, the `ContainsKey` check and the indexer on which `ForEach` is called use the local, so those are the only edits. The config key, the `none` guard and the OR-accumulation of `MustBeUnlocked` all stay the same. No new tests are needed because nothing observable changes. If tests exist, they should still show the unlock event firing when any origin entry for the type has `MustBeUnlocked` set, and not firing when none do.